The module exposes the raw connection string and the connection-parameter table as Public fields. Any assembly referencing this library can read or overwrite them. Access to the connection string should stay inside the module, and the parameter table should stay within the project.

Right now JK_Module1 declares _Polaczenie as a Public String and Par_Polaczenia, the jagged array of label/default pairs ("Serwer SQL", "Baza danych", "Użytkownik SQL" defaulting to "sa", "Hasło SQL"), as Public too. That makes both part of the external surface. The connection string, which probably carries the SQL password, doesn't belong there. I'll make _Polaczenie Private and Par_Polaczenia Friend. The options window presumably needs the parameter list and may live elsewhere in the same project, and Friend still allows that. Making _Polaczenie Private is stricter, so I have to check where it's referenced.

Any use of _Polaczenie outside this module will break the build. Those callers need to go through whatever routine in the module already builds or opens the connection, or through a read accessor if one is genuinely needed. I'll search the solution and any referencing projects for both names. Nothing about defaults changes. _Czy_Wersja_Demo stays Public. The check is simply that everything compiles and the options window still lists the four parameters with their defaults.